When a saved tic-tac-toe game that was already won is loaded and replayed, the board ends up clickable again, so players can keep placing marks after the game is over. A restored finished game should stay locked, just as it does during live play.

The board-loading routine dequeues each entry from _actionQueue and replays it. When it reaches a Win action it calls _board.SetInteractable(false), the same as in live play. After the loop finishes, though, it clears _isLoadingBoard and calls _board.SetInteractable(true) unconditionally. That final call undoes the lock from the replayed win, so a finished game reloads as if it were still in progress.

The simplest fix is to track in a local flag whether a Win action was seen during replay, then set interactability to the inverse of that flag at the end. I'd rather not drop the final unlock, because unfinished games still need it. I also don't want to re-check the board state for a winner afterward, since the action log already records the win. A test should load a queue ending in a Win and check that the board stays non-interactable. It should also confirm that a queue without a Win leaves the board interactable, including an empty queue.